The report grid's launch handling passes the bare literal -2147483647 as the ID whenever a cell launches a date-only view, one that has no load, pen, ration or ingredient behind it. A reader can't tell from the number that it is int.MinValue + 1, a reserved sentinel that handlers must not look up as a real record. The same kind of magic negative number appears elsewhere in the codebase. The sentinel should be written so its meaning and its place in the reserved range are obvious at each call site. Behaviour must stay exactly the same.

In the report grid's launch code, several branches check whether the clicked subitem's Tag is a DateTime. When it is, they build a LaunchEventArgs with the report type, the literal -2147483647 and that date. One branch casts the Tag to DateTime after only a null check. A comment there already explains that this ID marks a date-only launch, and it spells the value as int.MinValue + 1. The code gives no such hint, and the same literal is repeated in each branch. Elsewhere in the project, other values in that reserved low range, such as the all-pen-groups ID and the bulk-tank classification keys, are also written as raw decimals. That makes it easy to mistype one or to miss how they relate.

The smallest faithful change is to write the sentinel as int.MinValue + 1 at every place it is passed and drop the decimal from the comment. I'm not adding a named constant here. The companion edits in other files use the same inline int.MinValue + n form, so the codebase stays consistent. A single shared constant would also need a home that the launch handlers can reference, which is a bigger decision. One sibling edit goes further and derives its keys from the PenClassification values. For this launch ID there is no enum member to tie it to, so plain arithmetic is the honest form. The expression is a compile-time constant, so the emitted value is unchanged.

Edge cases are minimal because the integer is identical. Still, I should search the project for any remaining -2147483647 literals, or comparisons against it in the LaunchEventArgs consumers, and convert them too so the pairing is obvious. A test should pin down that a date-tagged cell launch still produces a LaunchEventArgs whose ID equals int.MinValue + 1 and whose date equals the Tag. It should also check that handlers still treat that ID as date-only rather than as a record lookup.